The recording setup code in the AlphaDSPSpeech namespace computes the WAV block alignment into a local named `iTmp`. Someone reading it has no idea what the value means when it goes into the "alignment" part of the MCI command. Give the variable a name that says what it holds. Recording behaviour must stay exactly as it is.

Right now the method declares `iAverageBytesPerSec` next to a generic `iTmp`. It sets `iTmp` to bits per sample times channel count divided by 8, and only uses it when building the "set recsound ... alignment ..." string. The comment above already calls this the alignment, 2 bytes per frame for 16-bit mono, so the value is the RIFF block alignment. The name `iTmp` hides that, and it makes the command string harder to check against the WAVE format fields.

I'll rename it to `iBlockAlign`, the usual term for that format field, and keep the `i` prefix the other locals use. I'm not inlining the expression into the string concatenation. A named value next to `iAverageBytesPerSec` reads better and mirrors the fields of the format header. The change is confined to the declaration, the assignment and the one use in `strCommand`. Nothing else in the method should refer to `iTmp`, but I'll search to be sure. The arithmetic and the command text stay identical, so no new test is needed. A check that the generated command still contains "alignment 2" for the default settings would confirm the rename changed nothing.